In the telescope viewer's GUI code, the local flag that records whether the currently selected observation experiment is still usable is named `scientificState`. The name doesn't say what it checks, so the Next-button, saved-capture and capture-enable conditions are hard to read and easy to misjudge. Give it a name that states its meaning, with no change in behaviour.

Right now the viewer fetches the list of eligible experiments with ObservationExperiments(). It sets `scientificState` true only when `observationExperiment` is non-null and in that list. The flag then drives four things: the experiment label (falling back to the localized "no experiment" string), whether the Next button appears (more than one module, or the current one is invalid and any module exists), whether a saved TelescopeCapture is read from the experiment's State, and part of the GUI.enabled condition for capturing. "scientificState" sounds like it describes science data or some experiment state, not membership validity, and that is the confusion. `experimentValid` says exactly what the boolean is.

This is a pure rename within the method, and every use has to change together. I'll keep the expressions, the operator grouping in the Next-button condition (the && binding tighter than ||) and the null-conditional State access exactly as they are. I'm not moving the check into a helper or property, because it is computed once per GUI pass from a freshly fetched module list and a local is enough. Other files are getting similar clarity renames at the same time. No new test is needed beyond confirming it still compiles and the viewer behaves the same: the Next button shows and capture is enabled under the same conditions as before.